Popups that callers build currently need extra wiring for common pieces. There is no short way to add still stars, a second description paragraph, a button that just closes the popup, or to align the texts. Callers moving onto UIPopup need these as chainable helpers so popup code stays short and consistent.

UIPopup is built fluently: each With… or Set… call adds content and returns the popup. It already has a two-argument WithIllustrationStars(kind, bool), a one-argument SetDescription, and AddButton, which returns the button it adds. Most callers want still stars, so I add a one-argument overload that passes false. I also add a SetDescription overload that calls the existing one, then appends a Label localized through Localize.Get. That label carries the same "popup__description" class so the second paragraph is styled like the first. I should check whether the one-argument SetDescription localizes its key too, because the new summary says both texts are localized.

WithClose builds a UIButton whose text is localized with Localize.Get and set with SetText, sets SetOnPress to the popup's Close, and adds it through AddButton. It returns the popup rather than the button so the chain keeps going. TextAlignment sets style.unityTextAlign on the popup itself, so probably every child label inherits the anchor without being visited one by one. Tests should check four things. The extra label follows the description and has the class. Pressing the close button closes the popup. The alignment style is set. The one-argument star overload behaves like passing false.